The wall runner has two bugs. It starts running again while it is still climbing the wall. Once the dog catches it, every extra frame of contact triggers the catch again and restarts the level-complete sequence. The runner should stay still while climbing and be caught only once.

Update currently sets EnemyRunMechAnim.enabled to true every frame. That undoes any disabling done when the runner reaches the wall, so the climb is cut short by the run mechanics. I'll make the enabled state track the animator instead: enabled only while the "Climb" bool is false. That keeps the animator as the single source of truth, and I don't need a separate flag that would have to be kept in sync. Once the top trigger clears "Climb", running resumes on its own.

In OnTriggerStay with the Player, bark is true for as long as the dog is attacking. So every stay frame sets "Fall" and calls gm.StartCoroutine("LevelComplete") again. I'll add a check that "Fall" is not already set, so the catch fires once. Tests should check that EnemyRunMechAnim stays disabled for a frame into the climb, and that a second OnTriggerStay after the catch still produces only one "LevelSuccess" ad request.